The Spectrum Monitor panel no longer builds against the shared panel helper that registers fundamental result groups, because that helper's parameter names have changed. The panel also imports namespaces it does not appear to use. The panel should build again and keep showing its "Power Measurement" group with Tx Power, filed under the same name as before.

The panel registers its one result group through AddFundamentalResults, and it passes the arguments by name as content, key and fundamentalResults. Named arguments bind to parameter names, so once the helper calls those parameters groupName, fileName and results, this call stops compiling even though the values are right. I could switch to positional arguments, which would survive a future rename. But the names say which string is the display label and which is the file key, and mixing those two up would be a silent bug. So I keep the call named and only rename the arguments. The values stay exactly as they are: "Power Measurement", "SPMON_Power" and the array holding _FdmtlPm_TxPower.

I'm also dropping the CommonException, Extension and Enums usings. I'll confirm nothing in the rest of the file still needs them before I remove them. Other panels that call this helper probably need the same rename, so I'll search the project for callers that still use the old argument names. A check should show that the project builds, and that the Power Measurement group still appears with Tx Power and still saves under "SPMON_Power".